The conversion metadata type is misspelled `Convernfo` everywhere it is used across the UniversalDataV3 and V4 value classes. The misspelling makes the code harder to read and search. It should become `ConvertInfo`, and conversion behaviour, names and delegates must stay exactly as they are.

In this class, `InitExt` fills `converInfos` with three entries: "Vx", "Vy" and "Vz". Each entry has a getter and a setter for its component. Each one also uses the misspelled `Convernfo` type and its nested `EnumValueType.Value`. The problem is only the type name, which is missing letters. Because every value class builds its array through that name, renaming it in one place alone would break compilation everywhere else. I could keep a type alias or a thin subclass under the old spelling so the change stays small. That would leave the typo alive and would mean two names for one thing, so a straight rename in every caller is cleaner.

Inside the initialisers I change only the type and enum qualifier. The `nameValue` strings, the `type` values, the delegates and the field name `converInfos` stay the same. That keeps the XML naming unchanged. The type's own declaration, and any other files that reference it, still need the same rename. A test should round-trip a three-component value and show that Vx, Vy and Vz still serialise and deserialise.